The IEPE Excitation Current mutation gets its XML namespace from the source-model element class, and it imports linking, LINQ and serialization namespaces it never uses. Task mutations should share one namespace definition so the upgrade plug-in builds and loads cleanly in the host and its tests.

Right now this mutation's Namespace override returns InstrumentFramework.Document.SourceModel.Element.Namespace. The using lines for NationalInstruments.Linking, NationalInstruments.Linq and NationalInstruments.Platform.Serialization serve no purpose in it. I want the task namespace to live in one small static Constants class whose Namespace is tied to TaskNamespaceSchema.ParsableNamespaceName. Then the mutations refer only to that value and not to the Element type. RemoveAggregateTaskMutation needs the same switch for its AggregateTask XName. Any other mutation that still points at Element.Namespace probably needs it too, and that still needs a look. Dropping the unused imports cuts dependencies on assemblies the plug-in may not carry.

The namespace string has to match exactly what the schema parses. If it does not, the mutation would quietly stop matching task elements. A test should run SourceFile.Upgrade on a legacy file with an IEPE Excitation Current entry. It should check that the file ends up at the current SoftFrontPanel namespace version. It should also check that the value is wrapped under CurrentValue as expected.